On phones set to a locale that uses a comma as the decimal separator, the survey screens misread the PPM values the device reports. The background reading and the live reading then come out wrong or fail to parse. These device readings should be read the same way whatever the phone's regional settings.

Today `ExecuteBackgroundCommand` and the reading-update handler both call `decimal.Parse` on `PropertySelector.PPM` with no culture. That means they use the thread's current culture. The device produces its numbers in a fixed format, probably with a period as the decimal mark. Under a comma-decimal culture, a reading like "12.5" either throws or is read as a different magnitude. Either way, `Background` and `currentPpmNum` go wrong before `responseFactor` scales them. The fix is to parse these device strings with `CultureInfo.InvariantCulture`. I don't want to change the app-wide culture, because display formatting should stay local.

I'm deliberately leaving `HighestPpm` on current-culture parsing. That value is the app's own displayed string, probably written with the local format by `ToString()`, so switching it to invariant would break the round trip. A sibling survey view model has the same calls and also parses battery charge and "HPH2", so it needs the same treatment. A test should feed "12.5" under a culture like de-DE and check that the parsed PPM and the background both equal 12.5 times the response factor.